Exporting a grid to a spreadsheet with `WriteExcelNormal` fails when a visible cell holds no value, such as a customer with no name or no ID number. The export should finish and write those cells as empty text. ID-style columns should still keep their leading apostrophe.

In the export loop, each visible cell is written with `dsv.Rows[ROWS - 2].Cells[COLUMNS].Value.ToString()`. When `Value` is null, that call throws, and the whole export stops. There are two branches. One is for columns whose header contains 证件, 身份证, 税号 or 代码, and it prefixes an apostrophe. The other is the plain branch. Both dereference `Value` the same way, so both need the fix. I'll use `Convert.ToString` on the value. It returns an empty string for null, so the apostrophe branch writes just "'" and the plain branch writes "". That keeps the output shape the same as before. Adding a null check around each write would work too, but it would add clutter for no gain.

The test should add a row with null name and null ID next to the existing rows, with its `id` column still hidden. Its expected line is "\t'\t". The unchecked 已审 column is written as empty, as it already is for 李四.